The remat report query currently lists requests with status 'S' or a blank status whose entry date falls inside the chosen From/To range. This report is meant to show closed remat requests. It should therefore list requests with status 'C' or a blank status, filtered by the date each request was closed. Users can then see which requests were completed within the chosen period.

The query joins TBLCDSLREMAT to TBLCDSLCLMAST on firm number and client BO id and restricts to the selected firm. It keeps rows where crrnstatus is 'S' or null/blank, through the nvl to a single space. It then bounds dentrydate between ldDateFrom and ldToDate using to_date with dd/mm/yyyy, and optionally narrows by nrrnnumber. So it answers "what was entered in this period with status S". The report needs "what was closed in this period". I am switching the status literal to 'C' and moving both date bounds onto DCLOSEDATE. I keep the same formatting and to_date pattern, so the date handling stays the same.

I am leaving the blank-status branch as it is, since the request only concerns the 'S' condition and the date column. It still needs a look, because a row with no status probably has no close date. The DCLOSEDATE bounds would then drop such rows anyway. The bounds are compared as to_date values at midnight of each day, with no truncation of the column. If DCLOSEDATE holds a time part, closings later on the To date may fall outside the inclusive upper bound. That needs checking against the data. Any labels or column captions that mention entry date should probably be reviewed too. A test should confirm that a 'C' request closed inside the range appears. It should also confirm that an 'S' request, or one closed outside the range but entered inside it, does not.